Tiled TIFF images, and large TIFFs loaded as PdfXLTiffImage whose LZW data is read in pieces, do not come out in the PDF the way the same picture stored as ordinary strips does. A tiled or large image should look exactly like its stripped version when drawn, including at the right and bottom edges where tiles overhang the image. Tiled and big scanned TIFFs are common, so this matters.

Today the TIFF parser reads the tile offsets and sizes when a frame has tile tags. It probably still embeds that data as if it were strips, so the pixels land in the wrong places. For the large-image path, the LZW bit reader is handed the compressed data one buffer at a time. The base ProcessQueue clears bitBuffer and bitCount on every call, so the bits left at the end of one piece are thrown away. ReadBits probably also pads a code past the real end of the data. My fix is a reader subclass that keeps leftover bits across pieces and returns -1 rather than pad. That means making ProcessQueue and ReadBits virtual in the base.

For tiles, I decode each one and copy its rows into one uncompressed strip, then mark the frame as uncompressed. This is simpler than teaching every consumer about tiles. It applies only to compressions 1, 5, 8 and 32946; other compressions stay as they are. Horizontal predictor 2 is undone per tile, with Columns set to the tile width rather than the image width. Tiles run left to right, then top to bottom, and whatever lies past the image edge is dropped. The test uses a 40x37 image with 16x16 tiles, so partial tiles are covered. It compares pixels at several points between the stripped, tiled and large versions in the saved PDF.